Several helper methods in the portal UI components assign a call's result to a local variable named `result` and then return it on the next line. The variable is never inspected or changed, so it adds noise and trips the style analyzer's "unnecessary assignment before return" rule. The wanted outcome is that these methods return the call's value directly, with identical behaviour, so the warnings go away and the code is easier to read. The same cleanup applies to similar spots in other portal controls and pages.

In this component class, GetExcludedServices and GetRequiredServices each call PortalServices.GetOrderService() with the bookings, a one-element array holding SessionHelper.CurrentOrderRecipient, and SessionHelper.ShoppingCartId. Each stores the response in `result` and returns it. The where-clause helper does the same with WorkplaceExpressions.GetWhereClauseOfUserServicesExcludingForService, and the missing-required-services method does it after building its NOT EXISTS subquery clause from ShoppingCartHelper.GetShoppingCartId(). In every case the local is read exactly once, straight after it is written. It serves only as a spot to put a breakpoint, and that does not justify keeping it in the source.

I'll fold each assignment into the return statement and leave everything else as it is. Argument order stays the same, the same session properties are read, and the whereClause local in the missing-required-services method stays, since it is built separately and is not a redundant temporary. The return types do not change. The explicitly typed string locals become plain string-returning expressions, and the `var` ones already matched the method's declared return type, so the compiler sees no difference. The explanatory comments above the other three calls stay where they are because they still describe the lookup.

The same pattern appears in other files and gets the same fix. One is the Triplet in SaveViewState. Another is the base.GetDataSource passthrough. The last two are the HtmlSanitizer.SanitizeHtml getters for MessageHTML and DescriptionHTML. No callers change. Existing tests of these helpers should keep passing with no edits, and the main thing to confirm is a clean build with the analyzer warning gone.